The balance-refresh test for the search form only covers a successful reply. If the balance service refuses a request, nothing checks that the current balance is kept or that the user gets a clear "try again" message. That failure path needs test coverage.

The test sets up the form, clicks buttonRefreshBalance_Click, ticks timerUpdateUI_Tick, and asserts that labelCredit reads "Current Balance - £ 10.05". Nothing covers the path where the service rejects the request. A regression there could wipe the stored balance or fail without telling the user. I am extending the same test case, not writing a new one, because the form already holds a known balance of 1005. That gives the refusal something concrete to preserve.

To provoke a refusal I blank the password with Stand.Set, which the stand probably treats as a rejected login. Stand.Answer(1) probably collects the text of one message box. I then click refresh again. The test should pin down the exact apology text, "We are sorry but we could not retrieve your balance at this time. Please try again.", shown once, and the balance field still equal to 1005. I still need to check that the handler actually shows that wording.